The toggles and schedules on the "other security tools" panel (SYN flood protection, timed IIS restart, timed system restart, and the WscriptShell and Shell.Application launch prompts) all save into one shared set.ini under a single section, with long Chinese key names. Other features already keep their own small config files under data\config. The Shell.Application toggle is also broken: it saves the WscriptShell checkbox's state, so that setting is lost and the WscriptShell one is overwritten. Each of these features should save to its own config file with a consistent layout, and each toggle should record its own state.

Right now every handler in this part of Form1 builds the path Application.StartupPath & "\set.ini" and calls WriteINI with the section "CheckBox其它安全工具". The key names are per feature: 防止SYN洪水攻击, 定时重启iis, 定时重启iis时 and 定时重启iis分 for IIS, 定时重启系统 and its 时/分 pair for the server, and 关闭WscriptShell. The ASP protection handler elsewhere is moving to data\config\防木马.ini under a "Data" section, so this panel is the odd one out. I want each feature to own its file under data\config, use the section "Data", and use short uniform keys: enable for the on/off flag, and hour and minute for the schedules.

The real bug is in ApplyShellApplicationSetting. Both branches write CStr(CheckBox_关闭WscriptShell.Checked) under the key 关闭WscriptShell. So clicking the Shell.Application box never stores its own state, and it rewrites the WscriptShell value with whatever that box shows. I could give Shell.Application a file of its own. Its prompt is closely tied to the WscriptShell one, though, so I'll keep both in WscriptShell.ini and use separate keys. WscriptShell uses enable, and Shell.Application uses enableShellApplication with its own checkbox's Checked value. The comment above the WscriptShell branch names the stored key, so it has to say enable now.

The file names follow the feature: SynResist.ini for the SYN setting, iisautorestart.ini for the IIS schedule, and TimingRestart.ini for the server restart. In ApplySynFloodSetting the INI write must still come after the registry edit in the checked branch, so a failed registry step leaves the saved state alone. I'm only changing the path and key there, not the order. In the unchecked branch the write still happens without touching the registry. The in-memory fields IisRestartEnabled/Hour and ServerRestartEnabled/Hour are still set right after the writes.

Related to the IIS schedule, the timer tick in another part of Form1 compares Now.Hour with 计划任务小时 and Now.Minute with 计划任务分钟 for the IIS check, not with the fields this handler fills. I'll switch that check to IisRestartHour and IisRestartMinute so the saved schedule actually drives the restart. It then matches the server-restart check next to it.

Other code has to follow. Whatever reads these settings at startup to restore the checkboxes and combo boxes probably still reads set.ini with the old section and keys. That loader needs a look so it reads the new files, sections and keys. If it doesn't, the panel will come up blank after a restart. Values that users already saved in set.ini won't be read from the new locations, so the loading code should be checked for how it handles a missing file or key. I also need to confirm that the data\config folder exists before the first write. WriteINI probably wraps the kernel32 profile call, and that call does not create missing directories on its own.

A test should click each control and check that the matching file under data\config gets a [Data] section with enable set to True or False, and for the two schedules hour and minute equal to the combo box text. The key check is toggling Shell.Application: enableShellApplication should follow that checkbox, and enable in WscriptShell.ini should stay unchanged. For SYN, a test should check that a failed registry open leaves the stored enable value as it was.